Two spots in DepartmentOfDefense use locals whose names say nothing or mislead. In the encounter-resolution path, the order parameter string is just called "s". In the attacker-fleet selection loop, the running sum of a fleet's ship attack evaluations is called "keep". That reads as a flag rather than a score. Readers have to reverse-engineer what these hold. Please give them descriptive names, with behaviour left exactly as it is.

When it resolves an encounter, the method builds the order payload in a local "s". It starts as "id,host", then the defender empire index and both actors' modes are appended, and the result goes to PostNewOrder with the ResolveEncounter order. The comment above says ResolveEncounterProcessor needs exactly five fields. So the string's content and order must not move, and only the variable name changes. I'm calling it orderParameters, since that is the role it plays in PostNewOrder. In the fleet-picking loop, "keep" adds up EvaluateShipForAttack over each fleet's ships and is compared against best. fleetScore says what it is. I'm renaming rather than pulling the sums out into helpers, because the aim is readability with no behaviour change, and a rename can't shift semantics.

The comparison stays strict with best starting at 0. That keeps the edge cases the comment spells out: a fleet scoring zero, such as one made only of civilian ships, is never chosen, ties go to the earlier fleet, and the result is null when nothing qualifies. Both are locals, so nothing outside the method refers to them. A test should lock in the exact five-field order string for a sample encounter, and should check tie-breaking, zero-score exclusion and the null result in attacker selection, so that any accidental logic change shows up.